On the keyboard dialog, the "123" key does not switch to the symbol layout. Tapping it should show the symbols, and tapping it again should bring back the letters, the same way the case key toggles between upper and lower case. Without this, users cannot enter digits or punctuation from the dialog. A test should cover the round trip.

Today the symbol key at row 2, column 0 of KeyboardDialog is bound to vm.CharCommand. Its image follows IsSymbol, but nothing flips IsSymbol, so the layout never changes. The case keys already solve the same kind of problem: two buttons share one cell, their visibility is bound to IsUperCase and its inverse, and each is bound to its own show or hide command. I will do the same here. One button is visible while IsSymbol is false and is bound to ShowSymboleCommand. The other is visible while IsSymbol is true and is bound to HideSymbolCommand. Both keep the existing image converter. The command names are unclear, but I keep them as the model defines them.

The test builds a KeyboardDialogModel with an inline dispatcher and takes the CardButtons from the dialog's Grid. Each time, it picks the one visible button in row 2 and executes its command with its parameter. After the first tap, R1C1 should read "$". After the second tap, it should read "a" again. Picking the button by visibility on every tap proves that exactly one toggle is shown at a time. This test probably needs only row 2 to hold that single visible CardButton, which I should confirm in the layout.